The private helper that raycasts through the gallery camera is called `onPoint4`. The name says nothing about what it does and looks like one of a numbered series. That makes the gallery-mode input code in `demo` hard to read. Give it a descriptive name so its purpose is clear at each call site. Behaviour should stay exactly the same.

In `MODE_GALLERY`, `demo` calls `onPoint4()` in two places. One is on mouse-button-down, to find a "galleryDie" with a rigidbody. The other is while the button is held with `shtorka3.pos < 2` and the pointer in the top part of the viewport (y above 0.85), to detect a long press on something tagged "customType". The method's doc comment already says it raycasts through the gallery camera using `Input.mousePosition`, which Unity also fills from the first touch on Android. The only thing wrong is the name, so I'm renaming it to `onGalleryPoint` to match that description.

I'm not touching its body or signature. It stays private and returns `RaycastHit`, so the only callers are inside this class: the two gallery-mode call sites, and both get updated. I'll search the class for any other `onPoint4` references so nothing stays on the old name, and check whether the name appears in strings or reflection-style calls. There is no new behaviour to test. A compile plus a quick check that tapping a gallery die and long-pressing a custom type still respond is enough.